Changing a media's password from the device page's Change Password action should require the current password once one is set. Today this check is not covered: a wrong current value should be refused with the error page (error code 250), and the right one should let the change go through. Otherwise anyone at the console could silently replace another user's media password.

The Change Password action on the MEDIA view of Page_Device.aspx shows a password toggle and an action button. When a media has a password, the form's first field, xtfMediaName, seems to carry the current password. I want a test that pins the whole sequence on media 116. First, the admin sets "secret" with that field empty, because no password exists yet, and the popup closes with window.close(). Then a separate operator session logs in, passes the continue button and tries "wrong". That must open a popup whose URL starts with Page_Error.aspx?errorCode=250. Retrying in the same session with "secret" must succeed. The empty-field case for a media with no password is the edge worth keeping: the check must not block the first password from being set. The retry also shows that a failed attempt does not leave the form unusable.

Driving these pages can also reach the loader status binding when the statistics table was never filled. That code only returns early when m_loaderStatTable.Rows.Count is 0, so a null table would throw. I'll also return early when the table is null, which keeps the page rendering. That is simpler than making every caller fill the table first.